Online play is only half there. Two peers can meet in a 1 on 1 lobby and start the match, but the ships never move and neither peer sees where the other's ship is. There is no way to run a 2 on 2 team match, and a player who joins through an invite (+connect_lobby) gets into the lobby but does not go on to play. The command-line online mode should cover these cases: ships sync between peers, `--online team` forms a team and quick matches, and invited peers play too. Until then the real-time online path cannot be checked end to end.

Today StartFromArgs handles only `--online host|join`. It returns unless `--online` has a value, loads sceneOnline, and drives the menus from a coroutine that takes a bool for host. Player picks Solo, Exhibition or Ranked, then Create or Search. The host pushes left once to get 1 on 1, waits until LobbyInfo reports two players plus a second, and picks StartMatch. Both sides then wait for AchievementsHub.bInOnlineGame, print a summary line and stop. Nothing flies a ship after that. The ship prefab built in ShipPrefab has a NetworkIdentity, playerBridge and playerNetworkSetup but nothing that carries its transform, so even a moving ship would stay still on the other peer.

For movement, I will give the ship prefab a NetworkTransform so the owner sends its position, and a SetNetworkSendRate to set the rate. This keeps authority with the owner, which fits how playerNetworkSetup already decides hasAuthority. While the ship sits stuck in its spawn bubble, its owner needs to hold it on the team's spawn point so the synced position means something before anyone moves. That belongs in playerOneMove, guarded by hasAuthority, not in this driver. After the match starts, the coroutine waits a bit for the arena and prints every ship's rounded position in whichPlayer order. It then waits out Globals.ShipSelect, taps button 0 for one frame to break the bubble, holds axis 1 for half a second, releases, settles, and prints again. Printing all ships on both peers lets a test compare the owned ship against the remote copy.

For teams I will turn the bool into a role string: host, join, team, or invited. A team leader picks Team, then Create and CreateMatch. It skips the left push, because the create screen already offers 2 on 2 first. It waits for two players in its own lobby, picks QuickMatch, then waits for four. Which team ends up hosting is not known ahead of time, so I read VideoBallNetworkManager.Instance.IsHosting once four are in and let the normal host branch pick StartMatch. The lobby wait moves into a small Players(count) helper because it is now used with 2 and 4. The "quick match" and "four in lobby, hosting …" lines give a test something to wait on.

Invited peers need care. A game started with +connect_lobby and no `--online` should still run the coroutine. It must not load sceneOnline itself, since it probably reaches the lobby through the invite path already; the tests see splash and then onlineLobbyIG. So the early return applies only when the peer is not invited and `--online` is missing or has no value. In the invited role all menu choices are skipped, and the coroutine goes straight to the match wait and the movement steps.

Edge cases: the owned ship is pinned while stuckInSpawn, so the first print should show both ships at their spawn points on both peers. The tap must come after ShipSelect clears, or the bubble will not break. PrintShips assumes every playerNetworkSetup has a playerOneMove beside it, which should hold for ships built from the prefab. Players(4) runs again in the host branch after a team decides it is hosting, which only adds another second's wait.

The existing two-process test needs longer `--seconds`, since the match now runs past the start signal. It should check that each peer first sees both ships at their spawn points, and that after movement the other peer's ship no longer sits at its spawn point on each side, which proves that sync works and not just local movement. A new test should form two teams, each leader joined by an invited mate, quick match them, and check that the second team travels to the first and both play.